Two test classes each stand up their own throwaway HTTP server on loopback to fake the "latest version" endpoint. OptionsVersionTests has a small private server class. UiTests hand-rolls its own listener inline for a single request. The copies are drifting apart, and the inline one answers only one request. I want one shared fake version endpoint that any test can use: a test sets the version it should report and points a VersionCapo at its URL. That way the version-check tests stay consistent and are easy to write.

Right now OptionsVersionTests nests a private sealed Server class. It finds a free port by briefly starting a TcpListener on port 0 and registers that URL with an HttpListener. A background task answers every request with {"latest":"..."}, or with 404 while Latest is null, and it counts requests. UiTests.BuildStatusShowsUpdateViewsOnlyWhenAnUpdateIsAvailable does the same port probing inline. It then serves exactly one GetContext and writes "99.0". If the capo makes a second request, or the task is scheduled late, that test behaves differently from the options tests for no good reason. The duplication is the underlying problem. UiTests cannot reach Server because it is private and nested.

I'm lifting the class out as a public top-level VersionServer in its own file, with the body unchanged. I considered making the nested class internal and referencing OptionsVersionTests.Server from UiTests. That would tie UI tests to an unrelated test class, and a standalone helper reads better. Both files can then drop their System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks usings. System.Threading stays in both, and I should still check that each file uses it for something else.

Edge cases carry over unchanged. Between probe.Stop() and listener.Start() there is a small window where another process could take the port, but that is no worse than before. The HttpAndNetworkErrors test deliberately skips the using so it can dispose the server mid-test and exercise the network-error path. That still works with the renamed type. In UiTests the URL changes from ".../latest" to the server's root URL. That is fine because the server answers every path under its prefix. UiTests also gets a `using var`, so its listener is now closed by Dispose instead of by its own `using var http`.

No new tests are needed. The existing ones pin the behaviour. BuildInfoShowsTheVersionAndTheCheckFindsItLatest and AKnownStatusIsReusedUnlessForced use the Requests counter and Latest changes. The 404 test asserts that a "404" appears in Host.Logs. The UI test should still show the update views when the server reports "99.0". After the move I'll run both classes to confirm they compile and that the update views still appear.